Several view models carry members that add nothing of their own: each overrides SaveConfig to serialize its setting, the rise/fall view model keeps its own copy of the plugin setting only to write that text back, and a couple of public accessors exist only so tests can reach inside. I want these trimmed so the view models are smaller and easier to keep consistent.

In RiseFallStatisticsViewModel, the constructor already passes pluginSetting to the base class, yet it also stores it in _pluginSetting. That field's only use is SaveConfig, which serializes Setting with JsonSerializer, copies the text into _pluginSetting.PluginSetting when the field is not null, and returns it. Two view models in PrefabComponent.Business serialize and return their setting through JsonHelper.SerializeObjectByModel(_setting), without copying it into PluginSetting. I am dropping all three overrides and the stored field, so saving falls back to the base SaveConfig. LoadConfig stays because it builds Setting and handles an empty config. Before I rely on the base, I need to check what it returns and whether it updates PluginSetting. This probably changes what gets persisted for these components, so I have to confirm that is acceptable.

In the same cleanup I am removing BonusRankingDataSource DataSource, which only passed _source through, and the Dates list on the block rotation service. Tests use both. The bonus ranking test will reach the rows through Table.TableViewModel.DataSource instead, and that path probably leads to the same source, which still needs a look. The Dates assertion goes, and so does the test assertion that SaveConfig's output contains "LimitUpData.SecondBoard". The remaining tests should still pin down the request URIs, the row values, and that sorting works through the table.